In CoinClick's Update, the local holding the coin's working position is named as if it were a gem ("Jem"), though the script moves a coin. The name should match what the object is, so the per-frame movement code is easier to read and maintain.

Each frame, Update copies transform.position into the local, rotates the object about Vector3.back by rotateSpeed scaled by deltaTime, and then reads the position again. It adds downSpeed times deltaTime to the x component and advances tempTime. If the y component is below -20, it resets GameMa.comboNumber to 0 and destroys the object. Then it writes the local back to transform.position. The only problem is that the local's name, downJemPos, refers to a gem in a coin script, which misleads anyone reading it. I am renaming it to downCoinPos and leaving the logic alone.

This is a pure local rename inside one method, so no callers or serialized fields are affected. Every use has to change together, or the script stops compiling. I am making a similar naming cleanup in UfoComboZero, where the vague local re becomes pick. A test should confirm that behavior is identical: the same rotation and movement per frame, combo reset and destruction once y drops below -20, and the destroyTime check still using tempTime.